The general picker dialog is used from many places: the world map unit, soldier promotion, hero mode, the training ground, territory buildings, the colosseum, the five-star boost, research and the tutorial. Those callers pass open modes and sort orders that the shared define enums do not have today, so they cannot say what the pick is for or how the list should be ordered. Both enums need these names, such as `SELECT_WORLDMAP`, `STORYMODE_SELECT_GENERAL`, `TOWER` or `LV_HIGH`, plus a "no mode set yet" value. Existing values must keep their current numbers.

The sort enum ends with `EFFICIENCY_DESC` and then `COUNT`. It probably is `GENERAL_SORT_SUBGENRAL`, which the picker takes with `COMBATPOWER_DESC` as its default. The open-mode enum stops at `GENERAL_AWAKENING = 21`. The picker and its callers need more names than these two enums offer. For sorting, callers order by the building's own stat (ALL, TOWER, EDUCATION, CASTLE, the research list row), by one ability, by level, by the five-star boost, and by loadage. For modes, they need the eight other callers and the tutorial picker's eleven modes. The picker also starts with `m_eOpenMode = OpenMode.UNKNOWN` before `SetOpenMode` runs, so a sentinel for that state has to exist.

I put the new sort orders after `COUNT` rather than before it. This keeps every existing sort value and `COUNT` itself unchanged. `COUNT` probably bounds loops or arrays over the original sub-general orders, and those should not start cycling through building- or caller-specific orders. I continue the open modes with explicit values from 22 through 40, matching the explicit numbering the enum already uses, and set `UNKNOWN = -1` so it cannot collide with a real mode. A separate enum just for the picker would also work. I don't choose it because the callers already pass these names into the same two types. Some names look odd, such as `COLOSSEUM_CHAGNE_GENERAL`, the `to_DLD_`/`to_DLG_` prefixes and `Type_Soldier_Upgrade`. I keep them exactly as the callers spell them, because renaming would break those call sites.

Still to check: whether anything persists or sends these integers, for example to the server, and whether the picker's compare function handles every new sort order or falls back quietly. A test should pin down that the old members and `COUNT` keep their values, that `UNKNOWN` is -1, and that all new open modes are distinct.